The start tests don't exercise the game as it launches. They register a HomePage built by hand inside the test file, holding only the objects TitleUI is wired to. They call StartGame directly rather than pressing the Start button, and they judge the home page by a field on the title. The second-start test also forces a config flag by hand. I want these tests to load the same HomePage scene the launcher uses, press the real button, and check the real home page panel. That way a broken scene or a broken button wiring fails the tests.

Today this test class carries its own Restart, which uses reflection to reset GameData's isLoaded, hasChanged and mapGameData and GameDataManger's _CurrentPlayerInfo. It also carries LoadHomePage, which registers a "HomePage" builder that makes a bare TitleUI, detaches its homepage and model3d children, and returns the title. The first test calls title.StartGame() and then checks title.homepage.activeSelf. The launcher used to build its own HomePage separately and already clicked a startButton through UICamera. So the tests and the launcher each had their own idea of what the scene contains, and neither matched the other.

There is now a shared scene builder that the launcher and the tests both use. It registers HomePage with the title, the start button, HomePageUI and the other panels, and exposes them as title, startButton, home and so on. I am replacing the local helpers with a small Launch that registers HomePage, loads the level and runs frames. The tests then read title, home and startButton from the shared builder instead of getting a return value. I keep Launch in this class because these tests only need HomePage. Calling the full registration would also register GamePlay and all the level prefabs, which these tests do not need.

The first test changes the most. After the four-second intro, it should assert that home is not yet active. It should then click startButton through UICamera rather than calling StartGame, because the click is what proves the button is wired. Finally it asserts that home and model3d are shown and that the title is hidden. The server clock setup and the save-file and GameInit checks stay as they are.

The second test used to set GameConfig.gameFirstLoad to false by hand and then expect the title hidden and the homepage shown. With the real scene, a second launch should play the intro again: the title is active and home is inactive until Start is pressed. The thing that matters is that the save is found and nothing is seeded, checked through GetRiderStatus(1).status still being 0. I am dropping the manual flag. Restart is still called here, so it has to come from the shared test base now. I need to check that the base version still clears everything the local one did, and probably whatever first-load state the title reads, or this test will depend on test order.

In the persistence test, I am moving the assertion that TrackEvent's first call carries "unlock_moto" to sit right after UnlockMoto, instead of at the end of the test. With the fuller test setup, later steps in that test may record their own calls or reset the recorded ones. Checking next to the action keeps the check tied to the unlock, whatever happens afterwards.

Nothing else in this class should need the reflection or the hand-built title any more. The BindingFlags use goes with the removed Restart, and I should confirm no other reflection in the class still needs it. The tests should pin down four things: the first launch seeds the save and asks the server time; the intro shows the logo and pet; the home page appears only after the real button is pressed; and a second launch finds the save, seeds nothing and still opens on the title.